Our source files have collected many `using` directives for namespaces they no longer reference. Among them are hardware, interferometer, Zurich, National Instruments and AFM helper namespaces. The clutter hides each file's real dependencies and produces IDE warnings. It also ties files to assemblies they do not actually need. The NanoIR real-time manager and related files should import only what they use, with no change in behavior.

The `ManagerRealTimeNanoIR` partial class file imports several namespaces that nothing in it appears to use. These are `Lorvovia.Hardware`, `Lorvovia.Models`, `Lorvovia.Interferometers`, `Lorvovia.AFMAutomation.Nanoscope.Interfaces`, `Lorvovia.ZurichAPI`, `NationalInstruments.Analysis.Function` and `AnalysisStudio.Optics`. There is also `AnalysisStudio.AFM.utility_behaviors`, which carries a comment saying it is used in the FindSpot utility. I need to confirm that claim before dropping it. The class is partial, and each file has its own using scope, so only this file's body matters here. The aliases `FovInfoMagnification` and `IRPhotodiodeLocation` name full types into `utility_behaviors.Formats`, so they do not depend on the namespace import. I keep the `TemperatureResult` alias, the `Aerotech.Ensemble` import and the remaining Lorvovia imports.

I am removing directives one by one instead of relying on a blanket tool pass. Removal can quietly change which type a simple name resolves to, or drop the only source of an extension method. Either would show up as an overload or behavior change, not a clean compile error. The other files get the same treatment. In some of them, bare `Exceptions` and `Logger` imports become `Lorvovia.Exceptions` and `Lorvovia.Logger`. The check is a clean build with no new ambiguity errors, and the existing NanoIR tests should still pass unchanged.